When a cone fit runs with IgnoreOffset turned on, the caller's FitPoint objects keep their radial offsets wiped to zero after the fit returns. Offsets should be ignored only for the fit itself, and the caller's points should come back unchanged, whether the fit succeeds or fails.

Right now, when IgnoreOffset is true, the cone fit loops over the caller's FitPoint list and zeroes each point's offsetRadial before handing the points to the provider fits. Nothing ever puts those values back. The mutation therefore leaks out to the caller, and any later use of the same points (a refit with offsets, a report, a different geometry fit) sees zero offsets. That happens on the early return when FitSuccessful is false and also on the normal path.

I could copy the points into a new list for the provider calls. But the fit code works directly on the points list in several places, so the smaller fix is to capture the offsets as a list before zeroing and write them back by index. The restore has to happen on the early failure return and also after the follow-up fit block, before the success handling. When IgnoreOffset is false the saved list is null, and the null-conditional Count makes both restore loops do nothing. The restore goes by index, which assumes the fits do not add, remove or reorder entries in points; I should check that. A test should run the fit with IgnoreOffset true on points with nonzero offsets and assert the offsets are unchanged afterwards, once for a successful fit and once for a forced failure.